This file has a couple of small readability nits. One is a local copy of the accepted HTTP context that only gets handed to the per-request task. The other is an identifier spelled with the Turkish "ü" on the yazar kasa status render. Tidy both so the code reads plainly and identifiers stay ASCII. The page output and request handling must not change.

In the accept loop of StatusServer, each iteration awaits _listener.GetContextAsync(), assigns the result to context, and copies it into ctx. Handle(ctx) then runs on its own task so a slow sign-in does not hold up the next accept. The copy looks like a guard against a captured loop variable. That only matters if context is declared outside the loop, and it is probably declared per iteration given the try/assign pattern. I need to confirm that before passing context straight to the lambda. If it were shared across iterations, a fast second request could overwrite it before the first task reads it. The comment about per-request tasks stays as it is.

In the OKC section, the bridge variable is named köprü. I'm renaming it to kopru so the identifier is plain ASCII like the surrounding ones. The displayed label "Köprü" in the table is user-facing Turkish text and stays. So does the comment explaining that a fresh OkcKopru is built on each render just to read Aciklama. This matches the naming and redundancy cleanups going on in neighbouring files. A test, if any, should check that the rendered page still shows the bridge description. Concurrent requests should each get their own context handled.